Skipping the first-run intro does not end it. The user taps to skip, the intro panel hides and speech stops, but the intro sequence probably keeps running in the background. Skipping should end the intro completely. The first-run external storage permission request should also happen only on Android.

On first launch the page requests the ExtStorage permission through PermissionUtils.RequestPermissions for every platform, then sets AppInitState to Intro. I want that request compiled only for Android, guarded by an ANDROID conditional. Outside Android the request probably has no meaning, though I still need to check how PermissionUtils behaves there.

The bigger problem is skipping. The "Intro" handler calls TextToSpeech.Stop, hides gIntro, sets AppInitState to Run and awaits MyAppearing. TextToSpeech.Stop only cancels the utterance in progress. Speech catches the cancellation and returns normally, so whatever loop drives the intro probably goes on to its next step. The page already has introCancelToken, and I will cancel it in the skip handler, next to the speech stop. I prefer this to relying on TaskWaitUtils.Stop, which cancels only the current delay and also returns normally. I still need to check that the intro loop checks the token between steps, and what happens if skip is pressed after the intro has finished. A test should show that after a skip no more intro speech or steps run and the state stays Run.